The tours screen can crash or drift out of sync. Restoring the previously selected tour after a reload can index past the end of the list. Declining the allocation-warning popup leaves stale customer data on screen. Moving the last customer down can go out of range. All three should be handled gracefully.

When tours are reloaded, the code sets SelectedTour to Tours[_lcSeletectedTour] whenever the list is non-empty. If the tour count has shrunk, or the stored index is negative, this throws. I will clamp it: use the stored index only if it lies within 0 and Tours.Count, and otherwise fall back to the first tour. In the move-down logic, the next position is before + 2, and it goes into Customers.Insert. Insert accepts an index up to Count, so I only return early when next exceeds Customers.Count. That keeps a move onto the last slot working.

The warning popup currently passes only the confirm callback, SaveWarningAllocations. Choosing "Nein" therefore leaves the user's unsaved allocation edits visible, as if they had been applied. I will pass a second callback that awaits ReloadCustomers. I am assuming PopupOptions has an overload whose next parameter is the cancel action, and that still needs a check. Tests should cover three things: a reload where fewer tours come back than before, declining the popup and seeing customers restored, and moving the second-to-last and last customers down.